Matter lifetime reports drop matters opened on the last day of the requested date range whenever the open date carries a time of day, even though matters closed at any time that day are included. The end date should include the whole final day for both opening and closing.

Right now the open-date upper bound in openDateBeetween compares OpenDate with LessThanOrEqual against Dates.End.Value. The close-date bound in closeDateBetween uses LessThan against Dates.End.Value.AddDays(1). When End is midnight, as with 2020-03-31 00:00, a matter opened at 10:00 that day fails the open check but a matter closed at 10:00 passes the close check. The comment even spells out this asymmetry as if it were intended. Users read the end date as a calendar day, so the open side is simply wrong.

The fix is to give the open bound the same form as the close bound: LessThan End plus one day. I'm not normalizing OpenDate to a date or truncating values, because the half-open bound already works with time components and follows the existing close logic. The comment needs rewriting to match. A test should cover an open at 00:00 and at 23:59:59 on the end day (both included) and at 00:00 the next day (excluded).